After a game, the offer screen can push a car instead of a prop. If the player buys that car, directly or after topping up corn in the shop and coming back to "gameover", the car is unlocked and paid for but not put on the player's vehicle. The player has to go and equip it by hand, which makes the offer feel broken. Buying an offered car from the after-game offer should unlock it, charge the discounted price and make it the current car. The offer tests should cover this path, including the round trip through the shop.

GoodPushGUI decides what to offer. When the type is an equip, it fills in the description on `good_equip[Temp]` and records `current_type`, along with the push name and price used by the buy button. Nothing in that branch sets `push_equip`. `push_equip` is probably what the purchase path reads to know which car to make current, and it is indexed like `current_equips`. So a bought car gets its unlock and its price, but `CurrentCar` is not moved to it. The fix belongs in that branch: set `push_equip = current_equips[Temp]` next to where the equip is chosen, so the purchase has the right car id. The alternative would be to work the id out again from the name string at buy time. I don't want to parse "Car3" when there is already a parallel array meant for exactly this. I still need to check how the purchase code uses `push_equip` for props, to make sure that setting it only in the equip branch leaves props alone.

In the test file, the `Offer` helper always marks Car3 as owned, so the offer falls through to a prop. That means the equip path is never exercised. I'll add a `car` flag. With it, Car3 is not owned and `goods_name` holds only "car", so the car is offered. I also have to give the GUI `current_equips = { 3 }`, or the new line would index a null array.

The round trip through the shop matters too. Tapping the buy button with too little corn loads "shop", and its back button loads "gameover". A real scene reload would build a fresh offer GUI, so the test should do the same. I'll split the scene construction out of `Offer` into a helper that builds only the GUI, and register it as the "gameover" level loader. `Offer` keeps the prefs setup, the first frame and the checks on position and gift/push visibility. The loader only rebuilds the objects, which matches what a scene load does. The rebuilt GUI reads the prefs as they stand at that point, so it still sees the car as not owned and offers it again.

The numbers have to line up. Car3 lists at 900, and after seven games the offer is a buy at 70 %, so the price is 630. With 10 corn that is not enough, so the tap goes to the shop. The gold page shows, and back returns to "gameover". At that point Car3 must still be 0; before, this check was on Prop_Corn. Then I simulate corn bought in the shop by setting CornScore to 1000 and run a frame so the rebuilt GUI picks its offer. Tapping buy again should leave Car3 at 1, CurrentCar at 3 and CornScore at 370.

For edge cases, the prop variant keeps `goods_name` with both entries and stays unaffected. The gift branch for six games or fewer uses the same setup path, so the first part of the test still covers it. The timeout case at 62 s also reuses `Offer(3, 0)` unchanged. I should make sure that `current_equips` has an entry for every `good_equip`, because otherwise the new assignment goes out of range. It probably already matches `equipgoods_name` in the real scene, but I should look at that.

The test should pin down three things. The offered car is not granted when a buy fails for lack of corn. The same car is offered again after returning from the shop. A successful buy charges the discounted price and equips the car. I'll update the comment on the test to say so.